Assigning a list of UserReaction to one of its own slices does the wrong thing. A negative step always reverses the whole list, and any other step silently does nothing. Neither case checks that the slice length matches the list. Self-assignment should behave exactly like assignment from any other sequence of the same items.

Today, when `src` is the list itself, the setter takes a shortcut and returns 1. For `step < 0` it calls `ReverseFromSrc(list)`. Otherwise it rewrites every slot with its own value. Both branches ignore `start`, `length` and `step`. That is only right when the slice covers the whole list. Something like `a[::2] = a` on a list longer than one item should fail on the length mismatch, but today it succeeds and changes nothing. A reversed slice that is not the full list still reverses everything.

The shortcut exists because the normal path writes into the list while it enumerates the source. I want to drop the special handling and instead replace `src` with a new `List<UserReaction>` copied from `list`. Then the usual enumerator path runs for every case. It writes positions start, start+step and so on, and it raises on a source that is too short or too long. The same rewrite is needed in every generated item-type variant.

`ReverseFromSrc` may end up unused, so that needs a look. Tests should pin down three cases:
- `a[::-1] = a` reverses the list.
- `a[:] = a` leaves it unchanged.
- A partial extended slice assigned from the list itself raises the length error.